Two problems in the Tables tab. First, if a grid cell is still being edited when another table is picked, the typed text does not go away with the old table. The newly shown table picks it up and ends up with a change nobody made there. Second, "Sauver modifs" does not handle new rows correctly. A row added in the grid and saved does not get the id the database gave it, so a later edit of that same row is not stored. A backslash in a value such as a document path is also not kept exactly as typed. All of these should behave correctly.

When a table is picked, the form loads it into a fresh DataTable. It clears dataGridViewCompany.CurrentCell so Mono's grid does not paint a column the new table may lack, then sets bindingSource1.DataSource. Nothing deals with a pending edit. If the editing control still holds text, clearing the current cell or rebinding probably commits that text against whatever row the grid lands on, which is now a row of the new table. The fix is to call CancelEdit on the grid before the current cell is cleared. That drops the edit along with the table it belonged to. I prefer cancelling to EndEdit: committing would push the text into the old DataTable, which is about to be thrown away, and a commit is also exactly the route that risks landing it in the new one.

The save problems sit in the data-access layer. The adapter it builds has no way to report a generated id back to the row. An inserted row keeps a null id, so the update command for a later edit probably matches nothing. For MySQL adapters I'll hook RowUpdated. When an insert succeeded and the row's "id" column is still DBNull, I fill it from the command's LastInsertedId. The guard matters: tables without an id column, and rows that already carry one, must not be touched. The backslash comes from MySQL's default escaping, where a parameter value like DOC\XY can be read as an escape. Adding "No Backslash Escapes=True" to the connection string, only when the caller has not set either spelling of that option, keeps backslashes literal. I still need to check how the session is opened, so the server mode and the client setting agree.

For tests, I'll extend the table-switch test. After selecting "actions", put the current cell on id_societe of row 1, begin an edit, type "abc" and mark it dirty. Then move on to contacts and keep that table. The test asserts no thread exceptions and that contacts.GetChanges() is null, so the stray text went nowhere.

In the save test, I'll add a row to t_societes with ville "Nice" and documents DOC\XY, then save. Next, change ville to "Menton" and save again. Finally, read documents back by ville = 'Menton'. That single query pins both behaviours: the second save only reaches the row if the new id was taken, and the value read back must still contain its backslash.